When the repair mission is played a second time, the first game's mission object is destroyed but stays subscribed to the static base-repaired event. Repairs in the new game then reach a dead listener. Replaying the repair mission should leave no listener from the previous game behind.

RepairBasesMission subscribes its RepairedBase handler to the static RocketBase.RepairedBaseEvent. Nothing I can see ever takes that handler off again. Because the event is static, it outlives the scene. When the level is reloaded, the old mission component is destroyed, yet its delegate stays in the invocation list. The next repair then calls into a destroyed Unity object, and the old mission may act on stale state. The natural fix is to unsubscribe in the mission's OnDestroy, which mirrors the subscription. Clearing the event from RocketBase on level load would also work, but it would wrongly drop any other listeners.

The test should play level (0, 4) to a win, load it again, and start it. It should then read the non-public static RepairedBaseEvent field through reflection. It must assert that no handler in the invocation list targets an object that Unity reports as null, meaning destroyed. The reflection needs System.Reflection in the test file. One edge case: if the event ends up with no subscribers, the field would be null and the test would fail on GetInvocationList. Here it probably isn't, because the new game's mission has just subscribed.